When the glossary tab is built while the tab view has already loaded, and this is not a rebuild, the tabs' IsActive state never gets synced. The wrong tab can look active until the user changes selection. IsActive should match the current selection however late the tab is added.

Right now, after adding the glossary tab through AddTabToPage, the code calls TabView_OnSelectionChanged(this, null) by hand only when isTabs is true, which is the rebuild case. For a first build it relies on the Loaded handler to do the sync. That reliance breaks when a first build happens after SFTabsView has already fired Loaded. The handler has run before the glossary tab existed and will not run again, so the new tab's IsActive stays stale.

The narrowest fix is to widen the condition to also cover SFTabsView.IsLoaded, and to update the comment to match. I prefer this to removing the Loaded handler or always calling the sync. That keeps the early first-build path on the handler, so the sync does not run before the view is ready. The two cases can overlap, but a double sync is probably harmless because the call only re-derives state from the current selection. A test should cover adding the tab after load and check that IsActive matches the selected tab.